When a suite update fails, the install/update button stays permanently disabled until the view is rebuilt, so the user cannot retry. After a failed update, the failure should still be logged, and the install command should become available again so the user can try once more.

Right now the install handler in UpdateSourceSettingsStepItemViewModel awaits MaxAvailableSuite.InstallAsync inside a try. On any exception it logs "Failed to update suite" and rethrows. _SuiteStartingInstall stays true, so the command's can-execute stays false. The existing comment says this is intentional, but in practice it strands the user with a dead button after a transient failure. The rethrow probably goes nowhere useful from an async command handler either.

I'll keep the log call and stop rethrowing. I'll reset _SuiteStartingInstall to false and call _SuiteInstallationCommand.RaiseCanExecuteChanged so the UI re-queries can-execute. Then I'll return early, because the code after the try, the registration step, assumes ActiveInstallation already refers to the new install. That code must not run after a failure. The comment needs rewording to match. A test should make InstallAsync throw and assert three things: the command can execute again, CanExecuteChanged fired, and registration was skipped.